The remaining-time counter sometimes shows impossible values. When the seconds part of the remaining time is 59, adding the extra second yields a number like 160 instead of 200. The counter should always show a valid minutes-and-seconds value for the remaining time plus one second.

`SetClearTime` computes `rest = timeLimit - time`. It splits `rest` into whole minutes and whole seconds and packs them as `min * 100 + sec`. Only then does it add one to the packed integer before passing it to `timeNumbers.SetNum`. Adding one to an MMSS number is not the same as adding one second. When `sec` truncates to 59, the result rolls to 60 in the seconds digits. For example, a rest of 119.5 packs to 159 and is shown as 160, when it should be 200.

The fix is to add the extra second to `rest` before the minute/second split, so the roll-over into minutes happens naturally. Then the packed value goes to `SetNum` unchanged. I could instead carry the overflow by hand after packing, but folding the second into `rest` is simpler and keeps the arithmetic in seconds. The documented example still holds: limit 180 and time 54.5 give 126.5, which shows 206. The doc comment needs its wording updated to match. A test should pin down a rest of 119.5 showing 200 and a rest of 59.5 showing 100, along with the 180/54.5 case.